The command-value dialog's validation helpers are hard to read. ValidateText and CheckValidRange route every outcome through a shared result variable, and the range check uses opaque names like num and num2. I want them cleaned up so each path plainly states what it returns. Behaviour must stay exactly the same, including the existing empty-string and unparsable-limit quirks, so later fixes can be reviewed safely.

Today ValidateText starts a result flag at true, parses the value with int.Parse, and returns true on success. If parsing throws and the text is not empty, it shows "Illegal command value" and ends up returning false. Otherwise it falls through and returns true, so an empty string counts as valid. CheckValidRange parses MinValue and MaxValue from m_CommandInfo into num and num2. If value is outside that inclusive range it shows the range message and returns false, and if value is inside it returns true. If either limit fails to parse, the empty catch falls through to false with no message. The result variable adds nothing except forcing the reader to trace assignments.

I'll use direct returns at each branch and rename the limits to minValue and maxValue. I'm deliberately not fixing the quirks the comments describe, because mixing behaviour changes into a readability pass would hide them. The failure path for ValidateText must keep showing the message before returning false. A test should pin down four things: an empty string returns true with no message, non-numeric text returns false with the message, boundary values equal to min or max are accepted, and an unparsable MinValue returns false silently.